The text-table storage code is full of casts that add nothing. The TextStore constructors and CopyColumns cast their column collection to IDataColumnCollection. Column copy helpers go through DataColumn before calling CreateNewCopy or CreateShadowCopy. Other spots cast null and IDs too. These casts make the code harder to read and hide which overloads and members are really used. I want them gone, with behaviour left unchanged.

In TextStore, both constructors and CopyColumns build a new DataColumnCollection<TColumn> and pass the source collection through "as IDataColumnCollection". The source is already a DataColumnCollection<TColumn>. If the copy constructor takes the interface, an implicit conversion is enough. If an overload takes the concrete type, passing it directly should be just as good. An "as" cast can also quietly turn into null, which is worse than a compile error. Before I drop the cast I still need to check which overload each call will bind to. The "this" case and the "_entityFactory" case may resolve differently, and both must keep reaching the same copy logic they reach today.

The same cleanup applies elsewhere. InsertNewCopy and InsertShadowCopy can call CreateNewCopy and CreateShadowCopy directly on TColumn, provided the generic constraint exposes those members. The ColumnCollection constructors can pass a bare null, as long as no other two-argument overload makes that call ambiguous. The ID lookups can drop the ulong cast if ID is already ulong. If it is not, Array.IndexOf would still infer ulong from the array, or fall back to the object overload, where the search would break. The compiler will flag any ambiguity. Tests should confirm that copied stores and CopyColumns keep the same columns, and that the ID mapping results stay the same.